The Zoom speed slider in the view settings does not set how fast the mouse wheel zooms. Every wheel notch moves by the same fixed step, whatever the slider says. The slider should scale the wheel zoom, much as the rotate speed slider already scales drag rotation.

Some related wiring is also off. The code that reads the grid spacing through `cbGridSpace` should get the status-bar grid combo. `grdFolder` should refer to a grid that really exists. The protractor and comment-angle ribbon entries should be typed as the Fluent buttons they are.

At present the wheel handler calls `ViewTr.ZoomIn(0.05f)` or `ZoomOut(0.05f)`, using only the sign of Delta and the InvertWheel setting. `ZoomSpeedSlider_ValueChanged` forwards to `OnZoomSliderChanged`, so the slider never reaches the wheel. The fix I want mirrors `m_RotateSpeed`. I will add an `m_ZoomSpeed` float defaulting to 1f, have the slider store `(float)e.NewValue` in it, and multiply the 0.05 step by it. A default of 1 keeps the current feel until the user moves the slider. A slider value at or near zero would make the wheel do nothing, so the slider's range probably needs a look.

The field list also has wrong entries. `floorPitch` is declared as a field, but the connection switch assigns the status-bar combo to `StatusGridComboBox` instead. So `cbGridSpace`, which returns `floorPitch`, probably sees null. I will drop the `floorPitch` field and have the connect code assign `floorPitch`. `StatusGridComboBox` then becomes a property returning `floorPitch`, so both names point at one control.

`grdFolder` follows the same pattern. I will remove its field and its connect case, renumber the cases after it, and turn it into a property over `m_grid`. The renumbering has to match the connection IDs exactly, or every later element gets bound to the wrong control. `Ribbon_Btn_MakeProtractor` and `Ribbon_CommentAngle` change from `Control` to `Fluent.Button`, probably so that code using them can reach button members.

Tests should pin down three things. The wheel step should scale with the slider, including under InvertWheel. `cbGridSpace` and `StatusGridComboBox` should be non-null and the same control. The controls connected after ID 711 should each land on the right field.